The Excel automation code can only do a few things today. It can add a workbook, read and write cells, add validation, autofit and save a copy. It cannot add extra worksheets, give a sheet a name, take a cell range by its corner cells, set a range's number format (for example, marking cells as text so that codes keep their leading zeros), set alignment, or save the workbook under a chosen path. These Excel declarations should also be built as their own assembly under stubs/Excel instead of being embedded as local types. Exports then get named sheets, correctly formatted columns and a proper save.

At the moment this file declares a small slice of Excel's object model as local types. The interfaces carry TypeIdentifier together with Excel's GUIDs, and the enums carry TypeIdentifier with the type library GUID and the full Excel type name. The runtime then unifies them with Excel's real types. Range exposes the default indexer, AutoFit and Validation. Sheets has only its indexer. _Workbook has SaveCopyAs. _Worksheet has a few members. None of these lets the export code create a second sheet, rename a sheet, address a block of cells, format it or save under a name.

I want these declarations compiled into a separate assembly under stubs/Excel, as the header comment will say. That means they are no longer embedded into a consuming assembly, so TypeIdentifier comes off every interface and enum. The ComImport attributes, Guid attributes and IDispatch interface type stay as they are. This matters because calls still go through IDispatch by DispId, so correctness depends on the GUIDs and DispIds matching Excel, not on type unification. The project setup probably also needs to change so that callers reference this assembly instead of embedding interop types. I still need to check that.

For the new members, I keep to the existing pattern of declaring only what the code calls, each with Excel's own DispId. On Range I am adding NumberFormat (193), NumberFormatLocal (0x449) and HorizontalAlignment (0x88), all as object properties marshalled as VARIANT. NumberFormatLocal is the one that takes format codes in the user's locale, and "@" marks cells as text. On _Worksheet I am adding Name (110) and a Range property (197). Going through the returned Range's default member gives Excel's Range[Cell1, Cell2] form. I am also changing the Range indexer's return type from object to dynamic. That way the cell returned by the default member can have members set on it without a cast at every call site. The DispId(0) and the marshalling stay the same.

Saving and adding sheets need the most care. Sheets.Add (0xb5) takes four optional VARIANTs and returns IDispatch, and _Workbook.SaveAs (0x785) takes twelve parameters. Both need LCIDConversion. Its argument is the parameter position where the locale ID is inserted, so it must be 4 and 12 here, and it has to change if the parameter list ever changes. I will put that in the doc comments. SaveAs's AccessMode is typed as a new XlSaveAsAccessMode enum and defaults to xlNoChange, so callers keep the workbook's current access mode. The numeric values (xlExclusive 3, xlNoChange 1, xlShared 2) are Excel's and must not be renumbered.

Vertical alignment constants go into an XlVAlign enum in a separate Microsoft.Office.Core namespace at the end of the file. It is unclear to me why they belong in that namespace instead of the Excel one. I am matching the name callers expect. Because the alignment property is typed as object, passing an enum value or its integer both work.

A test should open a new workbook, add a sheet and rename it, and take a range by its two corner cells. It should then set NumberFormatLocal to "@", write a value with leading zeros, set an alignment, call SaveAs with a file path and reopen the file. The check is that the sheet name, the stored text and the alignment survive. A cheap reflection test could also pin the DispId and LCIDConversion values on Add, SaveAs and the Range properties, so a careless edit fails fast.